The Pokémon shop button in the main menu should tell players how many daily deals they have not yet looked at. Today its counter is not kept current when the menu comes up, and opening the shop does not clear it, so the badge is stale or never goes away. Wanted: when the menu opens, the button shows the number of current creature deals. Once the player has opened the shop and come back, it shows zero. This matters because the badge is what draws players to new deals, and a wrong one teaches them to ignore it.

The menu frame, SplashFrame, does nothing with its shop button on refresh. It goes straight to the policy and tutorial checks. The shop frame refreshes and scrolls its deals when shown, but it never records that they were seen. So nothing drives the unseen-deals count the button displays. I'll map the PokemonShopButton into SplashFrame and call its RefreshShop at the top of OnFrameRefresh. It has to come first, while the menu is still the open frame, because the policy or tutorial may replace the menu. On the shop side, I'll set PokemonTool.UnlookedDealsCount to 0 right after RefreshDeals and ScrollToTop. That is the point where the deals are actually on screen.

Resetting in the shop frame, not in the button's click handler, keeps the meaning as "seen", whichever way the shop is reached. The button stays a plain display of a shared value. The example scene builds the shop button by hand, so it also needs an ImageAnimation with the OpenChest sprites. The button probably animates through it, and without it the scene-based tests would likely fail.

In this test file I'll replace RealMoneyTileGoesToTheStoreWhichAnswersUnpaid with a test of the new behaviour. I'll drop the UnityEngine.Purchasing using, which is probably no longer needed once nothing here refers to the store. The new test opens the menu from the level map and finds SplashFrame/PokemonShopButton/CountText as a TextMeshProUGUI. It expects the text to equal the count of GetDailyDeals().PokemonDeals and not to be "0", so the check can't pass trivially. Then it clicks into the shop, leaves through ShopPokemonFrame/MenuButton, and expects the same label to read "0". It holds the label reference from before the shop opens, which pins down that this label actually updates. It ends with NoErrors.

I'm also removing the forced-refresh assertions from the daily-deals test: the day index, the price stepping by 500 and the reset on expiry. Before I do, I need to check where that pricing and the real-money purchase path are still covered, so neither loses coverage without anyone deciding it should.